When a compare finds a common run in the middle of a subsegment, the words marked as similar are linked to the wrong source and target positions. The links should land on the words that actually match, so that errors are reported and highlighted in the right places.

In the loop that links suspicious words, each common run `_substr` is inside a subsegment `_subseg`. The current code computes `_sourceIndex` as `_subseg.pSourceStart + _i` and `_targetIndex` as `_subseg.pTargetStart + _i`. That ignores where the run starts within the subsegment. Each `CSubstringResult` holds its own `pSourceStart` and `pTargetStart`, which are offsets into the two lists given to the diff. When the run does not begin at offset zero, the code syncs words at the start of the subsegment instead of the matching ones, and `ESyncType.Similar` marks the wrong pairs. The fix adds both offsets: the subsegment start plus the run start plus `_i`, on each side. I also need the `SLF.Algorithm` using directive so `CSubstringResult` resolves here.

One thing still needs a look. I should confirm that the diff behind `_substr` really ran on sublists that start at the subsegment starts, and not on the full word lists. Otherwise the offsets would be counted twice. A run can also start at a different offset on each side, and adding the offsets per side handles that. Tests should use a subsegment where the matching word sits after an unmatched one on the source side, such as "x house garden y" against "x gardn y". They should check that the linked words, the error string and the highlight all point at the right positions.